The download-record helper and its type are misspelled "Recoder" throughout, and so is the resumable download method ("Resuale"). These names mislead readers and make the API hard to search and call. They should be spelled correctly everywhere they are used, and download, resume and record behaviour should not change.

The update module records an unfinished installer download when the downloader reports ready. It removes that record only on completion, so cancel and error keep the checkpoint usable. Both calls go through DownloadRecoderHelper and DownloadRecoderInfo. The helper keeps one record per AppName as a JSON list in a file, and it exposes AppendDownloadInfo, RemoveRecoderInfo and GetRecoderInfo. The downloader's resumable entry point is ResualeDownloadStart. These are plain misspellings of "Recorder" and "Resumable", so I am renaming them rather than adding correctly spelled aliases beside the old names. Aliases would leave two spellings to maintain and search through.

The rename has to reach every caller in the same change, or the build breaks. That covers the helper class and its members, this update module, the module view model's DownloadRecoderInfo property, and the web job that exercises the helper. Other callers of the old names probably exist and still need a look. Serialization is unaffected, because the JSON keys come from the property names (AppName, Id, InstallPath, CheckPointFilePath) and those stay the same. A test should pin down that a record can still be appended, replaced by AppName, read back and removed, and that an interrupted download still resumes.